The collapsed instance root graph still uses the old names and shapes of the memory snapshot model, so it no longer fits the rest of the profiler. Back-references from GC roots need to be classified again under the current root model. There, pinning and unknown roots are flags that any root can carry, not root types of their own, and stack and runtime roots come in finer kinds. Callers also need a node for a member of a related-instances set that has no node in the root graph. Root-path edges and reference kinds must keep showing correctly.

Today this graph class reads related-instance sets through a `Set` member and fetches an instance accessor with `snapshot.GetInstance(itemId)`. It gets root referrers from `_comparison.RootReferrersIndex`. `GetReferenceType` sorts roots by a `RootType` that has `StackSlot`, `AppDomain`, `ExecutionEngine`, `Pinning`, `Finalization` and `Unknown`, and it tests the `RootFlags.Weak` and `RootFlags.ReferenceCounted` flags. The model around it has probably moved on. The set is now exposed as `InstancesSet`. Accessors come from `Comparison.GetTypeInstanceAccessor`. Root referrers hang off `snapshot.Instances.GetRootReferrers`. The flags are `WeakRef` and `RefCounted`. The root types are `Argument`, `Local`, `Method`, `Other`, `GCHandle` and `Finalizer`. I switch each use to the current member. I add the `using GaltaVan.Collections` import in case the set types now live there, which still needs a check.

The real decision is in `GetReferenceType`. Pinning and Unknown used to be root types. Now they are flags that can sit on a root of any type. I can't just drop those cases, or pinned stack roots would come out as Native and pinned handles as Strong. So I test the flags first: Pinning gives Pinned, then Unknown gives Unknown, and only after that do I switch on the root type. That order means a pinned root reports Pinned whatever its type. For a GCHandle root that also has the weak or ref-counted flag, Pinned wins too. I extend the doc comment to say this. The GCHandle branch keeps its fixed order: weak, then ref-counted, then dependent, then Strong. `Argument`, `Local`, `Method` and `Other` map to Native, which covers the old stack-slot and runtime roots. `Finalizer` maps to Finalization, and anything else stays None.

The edge-building code that marks weak roots with `GraphElementType.Weak` tests the root flags directly and does not call `GetReferenceType`, so it needs the `WeakRef` rename as well. The collapsed root node in the other file computes a shared `BackReferenceType` by calling `GetReferenceType` for each member root. The new flag-first order therefore flows into collapsed roots too. If members mix pinned and unpinned roots, that property reports None, as its comment says.

The related-instances node is gaining an `UpdateNode` that takes an item node. Callers will need a node for a set member that has no node of its own in the root graph. I add `LookupNode(RelatedInstancesNode, TypeInstanceId)`. It builds a short-lived `InstanceGraphNode` that carries the set node's id and node type, the item id, and `int.MaxValue` as its last argument. It is added to no graph, so it leaves graph state alone, and it reads as belonging to the set. What the `int.MaxValue` argument means to `InstanceGraphNode` isn't clear from this code. It probably stands for "no level", and I should check that against the constructor before relying on it.

The set lookups, `FirstOrDefault` over `_relatedInstancesSetNodes` and the loop that finds the set node holding an item, still compare by set reference and by `Contains`. Only the member name changes. The related node's constructor now uses `AllocateCollapsedId`, and its merge uses `CloneIfModified`. Both belong to the other file, but the root graph probably has to provide the id allocator, which needs a look.

Tests should pin down `GetReferenceType` for each root type with no flags. They should cover a GCHandle with WeakRef, RefCounted and Dependent flags, alone and combined, and a pinned GCHandle that is also weak, which must give Pinned. An Unknown-flagged local should give Unknown. Finalizer should give Finalization, and an unlisted root type should give None. A graph test should check that a weak root referrer yields a Weak edge. Another should check that `LookupNode` returns a node whose id and type match the set node.